The lag report describes where the player is, but not what is happening around them. It leaves out the time of day and the weather, even though storms and night lighting are common causes of frame drops. It counts particle systems without saying how many particles they hold. It says nothing about physics bodies that are awake. Each counter shows only its current value, so a spike is gone before anyone can read it. The report should carry this extra context and show each counter's peak next to its value, so players can send reports that actually explain a stutter.

Today the context is built from the local player alone. It records X and Z, whether the player is inside, whether they are on or steering a ship, whether they are teleporting, and a few other flags. A second pass counts the scene: enabled lights, lights that cast shadows, the number of ParticleSystem components, and plants. The report prints every counter as one number: milliseconds to two decimals for time counters, a whole count for the others. None of this says whether it is night or raining. A single particle system with thousands of live particles looks the same as an empty one. A pile of physics bodies tumbling after a build collapse does not show at all.

For time and weather I'll read EnvMan.instance and store GetDayFraction() as Day and the current environment's m_name as Weather. EnvMan may not exist yet, for example in the main menu or early loading, so both reads are guarded. The fallbacks are 0 and an empty string, the same way the player fields fall back when Player.m_localPlayer is null. The report adds the weather clause only when Weather is non-empty, placed after the biome and before the inside flag. The day fraction only makes sense together with the weather name, so I print them as one phrase.

In the scene pass I already call FindObjectsOfType<ParticleSystem>() for the length. I'll keep that array and sum particleCount over it, instead of searching the scene a second time. For physics I could count every Rigidbody, but sleeping bodies cost almost nothing. What costs time is the bodies that are awake, so I count those where IsSleeping() is false. This is one more full scene search per sample. The existing lights, particle and plant searches already work this way, so probably it fits the sampling rate; still, it is worth keeping in mind.

For peaks, each counter in Counters.All needs to track the highest value it has seen and expose it as Max. The report prints it next to the current value with the same format: "ms" for time counters, a whole number for the others. Tracking and resetting that peak belongs to the counter code, which still needs its own change. The Context type also needs the new Day, Weather, Particles and BodiesAwake fields.

The test should pin down the new report text exactly. With an EnvMan set to a day fraction of 0.25 and "Rain", the context line should read "at 10, 20, Rain at 0.25 of the day, inside". One particle system with 7 particles, carrying a Rigidbody that is awake, plus a second Rigidbody that is sleeping, should give "1 particle systems (7 particles), 1 bodies awake". That shows the sleeping body is left out. The counter line should match a pattern with the value and the peak in milliseconds, since timing values can't be predicted.